In DTD clustering, defining user clusters renames the grammar files in the uploaded folder, with a UserCluster prefix, and then restores the original names. Clustering then lists the folder again and pairs each file by position with the grammars parsed at upload. Once the renames change the listing order, a grammar's content can end up reported under another grammar's name. Each grammar should stay with its own name through user-cluster definition, computation and restore. The XML document clustering form has the same problem. A test should cover realistic grammar sets with user clusters.

Today, Form10 parses the grammars at upload into DTDDocumentFiles in the order the folder is listed. The clustering code lists the folder again into DTDFiles and uses each index into DTDFiles as an index into DTDDocumentFiles. The comment there already says this only works while the folder is unchanged since the upload. Defining user clusters breaks that. The files are moved through a temp directory and come back as UserCluster0_…, UserCluster1_… and so on. RestoreDTDClusters renames them back the same way. Neither path touches DTDDocumentFiles. When the new names sort differently from the old ones, the parsed trees no longer line up with the listed names. Form3 has the same flaw with XMLDocumentFiles.

One option is to change every use of an index into DTDFiles so it looks up the parsed grammar by name. That spreads across a lot of clustering code. Another is to parse the folder again after each rename. That costs time and drops any state set up at upload. I'll do something narrower. Right after the renames, and again after the restore, I'll put the in-memory list back in step with a fresh listing of the textBox4 folder. The DTDFiles array from the old listing holds its files under their new names after MoveTo. For each file in the new listing, I find its index in that array by name and take the grammar at that index. A private MatchListing in each form does this, called after the temp directory is deleted and before the flags are updated. The indexing comments in both forms need rewording to mention this one allowed reorder.

Some edge cases. If a name in the new listing has no match in the renamed array, FindIndex gives −1 and the lookup would fail. That should only happen if something outside the form changed the folder, which the code already assumes does not happen. Restore has to reorder too. Otherwise the next computation after clearing the clusters would go wrong in the opposite direction.

For the test, Upload in the Form10 tests currently always uses the fixed A/B grammars. I'll give it a params list of name/content pairs that falls back to Grammars when the list is empty, so the existing tests behave as before. The new test uploads seven grammars in three families: Book_1–3, Car_1–2 and Pet_1–2. It uses SDS, single-level clustering and a 0.5 threshold. It defines clusters the way a user would: new cluster, add Book, add Car, new cluster, add Pet. That goes through a helper shared with the Form3 tests.

The test should pin down that the computed clusters come out as UserCluster0 Book_1–3, UserCluster0 Car_1–2 and UserCluster1 Pet_1–2. The threshold is picked so that content decides the grouping. Each family's content is then reported under its own names, and a mismatch would show up as mixed groups. A matching test on Form3 with XML documents covers the other form.